In the menu page, the alias for the Xamarin.Forms.Maps position type is named CSPosition. That name doesn't say what the type is and reads like the "cs" prefix used for CS notes elsewhere. It should get a name that clearly marks it as a map coordinate, so readers stop confusing the two.

The file brings in Xamarin.Forms.Maps.Position through a using alias called CSPosition. The alias is needed because Plugin.Geolocator.Abstractions also defines a Position, and the geolocation code spells that one out in full. The current alias name says nothing about maps, and in a codebase where "cs" prefixes things like csNote, it suggests a connection that isn't there. I'm renaming the alias to MapPosition. It keeps the disambiguation and names where the type comes from. Dropping the alias and fully qualifying the type would work too, but it makes the ReverseGeoCode call long for no gain.

Behaviour doesn't change. The alias resolves to the same type, and the ReverseGeoCode call still gets built from locPosition.Latitude and Longitude. The one thing to do is update every place CSPosition is used in this file. The call site I know of is the reverse-geocoding one, but I still need to search the file for others, since any leftover use would fail to compile. A successful build is the real check here, and no new test is needed.